The product upload scheduling job no longer fits the current service layer. It calls the product CRUD select in its old form. It relies on a local tax-amount helper, and it reads the sync record's AppID in a form the compiler no longer accepts. Its sibling scheduling jobs have the same trouble. The scheduling code should build again against the current services and behave as before. Products are still looked up by ID, ValnetiaID and the "needs update" flags, tax amounts are still refreshed before upload, and the V2 proxy still gets the right AppId.

This scheduler walks the sync table and looks up each local product through ProductCRUDService.Select, passing the principal's identity and one ITCEqualExpression. It does this in several places: by "ID" for each sync entry, by "FacetsNeedToUpdate" and "TextAttributeNeedToUpdate" for the characteristic and text attribute passes, by "ValnetiaID" in the lookup helper, and by "ID" in DeleteProductWithId. After it builds the new entity, it calls a local UpdateTaxAmountList(newDataPlug). Then it sets _ProxyProductV2ApplicationService.AppId from sync.AppID before the V2 call.

Select now probably takes two more parameters, so the two-argument calls no longer resolve. I pass null for both at every call site. I don't want to invent ordering or paging values here, and null should leave the query as it was: the same criterion and the same result list. I still need to check what those two parameters mean in the service. If null means something other than "no extra constraint", every lookup here would quietly change. That matters most for the "needs update" passes, which have to see every flagged product.

The tax-amount refresh now probably lives on Services.ProductApplicationService as UpdateTaxAmountList, and it takes the identity explicitly. I call it with OxSecurityPrincipal.Principal.Identity, the identity every other call in this method uses. The call stays inside the same try block, so a failure is still handled by the existing catch. I also need to check that the shared version fills the same tax list the old local helper did, because the uploaded product depends on it.

For AppID, the sync record's type probably exposes AppID in more than one way, or only through the interface, so the plain member access no longer resolves. I cast to Ox.WinCRUDServices.Interfaces.IMiroVanPlugIn and read AppID from there. I write out the full namespace so the cast cannot clash with a similar name from another using. I also add the static import of Ox.CommonApplicationServices.EntityFactories, as the sibling schedulers do, so this file and the others resolve the same names.

The other scheduling files need the same treatment. One uploader has the same select and tax and AppId call sites, plus an UploadPackages call. That call changes from a named continueOnError argument to positional arguments with null in the third position, so that parameter's meaning needs checking too. The image upload needs the same cast on item.AppID. The order progress state code needs its select updated. Both of those also need Misc qualified as WinCRUDServices.Helpers.Misc, because the new static import probably makes the bare name ambiguous. The quotation download passes false explicitly to DownloadQuotationsHelper.ComputeDateTime. I still need to confirm that false gives the same start date it did before. One edge I'm keeping in mind: the ValnetiaID lookup passes a null valnetiaID straight into the criterion, and the null extra arguments must not change how that case behaves.

Tests should pin down a few behaviours. A product selected by ID, by ValnetiaID and by each "needs update" flag returns the same rows as before. DeleteProductWithId still finds and removes the right product. The tax amount list is filled on the new entity before upload. The V2 proxy's AppId equals the sync entry's AppID. A failure in the tax refresh is still caught and reported rather than ending the run.